The report designer hard-codes its 3 px per mm scale in several places, including control position, size and font size, and band width and height. The scale should be defined once and used everywhere, so that a future change to it keeps controls, bands and text consistent instead of drifting apart.

Right now ControlViewModel multiplies by a literal 3 in five places: Position (X and Y), WidthPx, HeightPx, and FontSizePx after converting points to mm. BandViewModel does the same for ContentWidth and HeightPx. Nothing ties these literals together. If anyone tunes the scale in one spot, controls would no longer line up with their band, or text would no longer match box size. DesignScale already exists and already exposes Unit, so I'll put a PxPerMm value on it and have every one of these properties read from it.

The floors stay as they are. That means 4 px for control size, 7 for font size with 11 as the fallback for non-text controls, and 12 for band height. They are pixel minimums, not scale factors. The comments that mention "3 px per mm" still hold as long as PxPerMm is 3. A test should check that Position, WidthPx, HeightPx, FontSizePx and the band's ContentWidth and HeightPx equal the mm value times PxPerMm, and that the floors still apply to zero-size inputs. I should also look for other stray "* 3" conversions in the designer, probably in drag and resize handling.